The hour and minute text properties in this view model break when edited. If a field is cleared, the setter throws instead of accepting the blank value. If a value that is already two digits, such as "05", is assigned again, it gets another leading zero and becomes "005", and this grows on each round trip through the binding. Affected are the supply, return, USDA, CARGO and download time fields. Users should be able to clear these fields, and values that are already padded should stay as they are. Single-digit values below 10 should still show a leading zero.

Every hour and minute setter here follows the same pattern. It stores the incoming string in its backing field. It then calls Convert.ToInt32 on that field and, if the result is below 10, prefixes "0". The pattern repeats across the supply and return fields, their comment times, the three USDA probes, CARGO, and the INTV download hour and minute fields.

There are two faults. First, Convert.ToInt32 on an empty string throws a format exception, so clearing a text box bound to one of these properties crashes the setter. Second, the check looks only at the numeric value, not at the text. "05" parses to 5, which is below 10, so it becomes "005". Because the stored value is what the binding shows and later writes back, the padding can grow again on each round trip.

My fix adds two conditions around the existing comparison. The first is an empty-string check placed before the conversion. Short-circuit evaluation then stops Convert.ToInt32 from ever seeing "". The second is a length check after the comparison, so padding only happens when the text is shorter than two characters. I am using `!= ""` together with `(x ?? "").Length` rather than string.IsNullOrEmpty. That is deliberate: today Convert.ToInt32(null) returns 0, so a null assignment is stored as "0", and I do not want this change to alter that. The sibling view model uses string.IsNullOrEmpty in the same setters and only needs the length condition added there. That file's null handling already differs from this one, and unifying the two is a separate question. I considered replacing the whole block with something like PadLeft, but that would change how other inputs behave. Keeping the existing comparison and narrowing when it fires is the smallest change that fixes both symptoms.

Edge cases. "7" becomes "07". "07" and "10" are left alone. "" is stored as-is and raises no exception. Null still goes through the conversion and ends up as "0". Text that is not a number, such as "ab" or a lone space, still reaches Convert.ToInt32 and still throws. I am not addressing that here, and the view may already restrict input. A value such as "-1" has length 2 and so is not padded. Since the length check runs after the parse, a long non-numeric string would still throw before it is reached. Putting the length test first would avoid that, but I am keeping the order consistent with the other view model.

The same edit has to be applied to every hour and minute setter in this file. The download hour for INTV CARGO is included. Its minute counterpart, if there is one, needs a look to make sure it is not missed. The other view model needs only the length condition on its setters. Anything else in these setters, such as change notification, I leave as it is.

A test should assign each of "", "5", "05", "10" and null to a representative hour property and a minute property, then read the value back. The expected results are "", "05", "05", "10" and "0", with no exception for the empty string. It should also confirm that assigning the getter's own value back repeatedly does not change it, because that is the round-trip growth users see.